Decimal columns misbehave in three ways. If column statistics are cancelled because they take too long, the min, max and average can be computed against the full row count instead of the rows actually read, which gives wrong or nonsensical figures. Sorting puts negative numbers with fractions in the wrong order, so -1.5 lands after -1.2. In ascending sorts, a null key can pick up leftover bytes and land anywhere. Statistics should reflect only the rows read, negative decimals should sort numerically, and nulls should sort consistently at one end.

The statistics loop walks up to Count() rows but can break early when CancelCallback says it is taking too long. After the loop, the all-null test compares countNull with Count(), and the average divides the sum by Count() minus countNull. After a cancellation both are wrong. If every row read was null, countNull is still below Count(), so min and max come out as the decimal.MinValue/MaxValue sentinels rather than "<NULL>". The average divides by rows that were never read. I will keep a separate countRead, incremented after each GetNextValue, and use it in both places. If Count() is zero, countRead is zero and the null branch still applies. Values.Count stays as Count(). The other column types use the same loop and the same comparison (the date and integer ones, for instance), so they need the same counter.

The sort key splits the decimal's string form into a whole part and a fraction part, each parsed as a long. It writes them big-endian and flips the top bit of the whole part. For negative values the fraction digits are still positive, so -1.5 and -1.2 share the whole part -1, and the larger fraction sorts later, which is backwards. Worse, "-0.5" parses its whole part as 0 and collides with 0.5. Flipping bits in the fraction does not help, because the whole part must also drop. So when the value is negative and the fraction is non-zero, I store floor and complement instead: subtract one from the whole part and replace the fraction with 100000000000000000 minus it. The fraction is probably padded to that scale already, but I should confirm it. -1.5 then encodes as -2 plus 0.5 and sorts below -1.2's -2 plus 0.8. Whole negative numbers with no fraction are left alone. Both the byte-array path and the Span path build keys this way, so both need the adjustment, or the two encodings will disagree. I will also fix the comment that claims the fraction keeps the value's sign.

For nulls, the descending path fills the 16 bytes with 0xFF, but the ascending path writes nothing. The key then holds whatever the span held before, and a reused buffer makes null order unpredictable. I will write zeros when ascending and 0xFF when descending.

Tests should cover several things. First, statistics cancelled after reading only nulls should report "<NULL>", and the average should use the rows read. Second, keys for -1.5, -1.2, -1, -0.5, 0, 0.5 and 1.5 should compare bytewise in numeric order. Third, both encoding paths should produce identical bytes. Fourth, an ascending null key written into a dirty buffer should come out as all zeros.